The profile-binding cmdlets, including InvokeUpdateTier0LocaleServicesFloodProtectionProfileBinding, cannot be called from PowerShell as Invoke-UpdateTier0LocaleServicesFloodProtectionProfileBinding and similar names. Each class should expose a proper Verb-Noun cmdlet name so the module surfaces them as usable commands.

Today InvokeUpdateTier0LocaleServicesFloodProtectionProfileBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute for FloodProtectionProfileBindingMap, but it has no Cmdlet attribute. PowerShell only registers a class as a command when that attribute supplies a verb and a noun, so this class is probably not exported as a command at all. The fix is to declare the attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. I write it fully qualified as System.Management.Automation.Cmdlet, which probably avoids a clash with another type named Cmdlet among the imported namespaces. The using for EvteTo.Sdk.OpenApi.Cmdlets.Binding looks unneeded, so I drop it, but I need to confirm the file still compiles without it.

The same gap shows up in the sibling Patch and Update binding classes in this namespace, so each of them gets the matching attribute too. One noun reads "LocalServices" and not "LocaleServices". I keep that spelling so the noun matches its class name. A test should import the module and check that Get-Command resolves each expected Invoke-* name.